Product printing does not sit on the shared PDF printing base class the way the other printouts do. It needs to be able to pick its own file name, reuse the base's file stream and PDF viewer, and tell its caller when nothing could be printed, for example when no product was set, so that a "nothing printed" message can be shown. Today the base class keeps those pieces private, does not let subclasses replace the print entry points, and gives no success or failure result from the drawing step.

The abstract base IImpression drives every printout. Imprimer, InitialiserImpression and GetNomFichier are plain, non-overridable members, the FileStream fichier and ShowFilePdf are Private, and the per-report drawing hook ImprimerFichierPDF is a MustOverride Sub. So a subclass can only fill in the drawing. It cannot take over the print flow, name its file before drawing, touch the stream or open the PDF itself. It also has no way to report that it drew nothing. The product printer ImpessionProduit now inherits from this base and overrides Imprimer and GetNomFichier, so those members have to be opened up.

I make Imprimer, InitialiserImpression and GetNomFichier Overridable, and I raise fichier and ShowFilePdf to Friend rather than Public, so code in the same assembly can reach them without widening the public surface. I could have added a separate status property that subclasses set, but that would only copy state the drawing step already knows. Turning ImprimerFichierPDF into a MustOverride Function returning Boolean puts the result where the work happens.

That signature change breaks every existing override. ImpressionListeEleveur, ImpressionEpuisette, ImpressionEtape45, ImpressionITK, ImpressionRationnement, ImpressionDetailRation and ImpressionEvremex each have to become Functions. What they return on their success and failure paths, including the ones that catch and log exceptions, still needs a look. The base Imprimer should keep its current behaviour. A test should pin down that product printing with no product set reports failure while GetNomFichier still returns the generated name, and that the other printouts still produce and open their PDFs.